Nothing tests "Daten laden" against a tool today. The transfer is where users lose or duplicate data, and there is a known fault in it. When a log on the tool has no records stored yet, its numbering does not start at 1. It continues from whatever the log before it reached, so that log's first new records are skipped or misnumbered on a later download. I want that fixed. I also want tests that run the real program against a simulated tool on a serial port: port selection, a first download, a later download that fetches only new records, and battery (A/B) tools.

The download loop walks the logs on the tool and reads the highest stored Lfd.Nr. for each one to decide where to resume. Before this fix, currentSet is only assigned inside the reader loop. For a log with no stored rows that loop never runs, so currentSet keeps the previous log's value. The comment even says so. The fix is to set currentSet to "1" before reading each log, which is the same value the existing catch branch already falls back to. I am not reworking how the resume point is computed. The reset is the smallest change that makes each log independent.

To pin this down I need the program talking to something that behaves like the tool. A stub script under stubs/device/run already serves a data folder on /dev/ttyS90, so I will build a test base class on top of the existing form fixture around it. The class starts the script with bash and redirected stdin and stdout, collecting stdout for diagnosis. It waits for /dev/ttyS90 to exist, gives it a second to settle, and then saves the port in Settings. Settings.Com is stored as an index, so I take the index of /dev/ttyS90 in the sorted port names. That probably matches how the menu lists ports, but I still need to check that ordering. Writing a line to the stub's stdin stands in for the user starting the transfer on the tool, which makes it answer "Ok". Disposal closes stdin, waits for the process to exit, and waits for the device node to disappear, so the next test does not find a stale port.

Test data is written as plain log files. Each file holds a remark line followed by records of 23 fields. Serials starting with A or B get two extra GPS fields, because those are the battery tools whose records go to satzmad. The remark is written only when the file is new, so appending records 4 and 5 later leaves "Halle 1" in place. That append is exactly the "new records since last time" case.

The dialog helper needs two fixes before it can drive this flow. It picks the first visible non-main form from Application.OpenForms. Forms are probably listed in opening order, so an older dialog that is still visible would win over the message box that just appeared. Iterating in reverse takes the newest one. Second, if the step run on a dialog throws, the exception currently escapes from the answering thread, and the test only sees a timeout. I will catch it, record "failed: " plus the exception in Seen, and stop. The assertions on Seen will then show the real cause.

A download helper clicks Button3, answers the "activate data transfer" message with OK, and starts the transfer on the tool one second later. It then waits for BackgroundWorker1 to start and to finish. A small helper that returns the grid rows as joined cell strings will let tests compare what the user sees.

The key test has two logs: LOG01 with records 1 to 3 and LOG02 with none. It downloads once, then adds 4 and 5 to LOG01 and 1 and 2 to LOG02, and downloads again. It expects 5 distinct Lfd.Nr. for LOG01, 2 for LOG02, and 7 rows in satz and in sets. Without the reset, LOG02 would resume after 3 and the count for LOG02 would fail. Other tests cover picking the port, where Com, Port and the serial port's name must all agree, and a battery tool where a truncated line is requested again and only 2 records land in satzmad.